The versus battle screen shows each side's total SP as a row of GUITexture digit slots, one character per slot. The texture font can only draw strings in immediate-mode GUI, so those slots cannot show a number yet. I want the font to fill a row of GUITextures from a string, right-aligned when needed, and to hide any slots the string does not use.

GuiTextureFont today only has drawString. It walks the text and draws each glyph out of one fontTexture using GUI.DrawTextureWithTexCoords and charSize, so it only works from an OnGUI pass. A GUITexture shows a whole texture, and it probably cannot take a sub-rectangle of the atlas. So the practical way is a separate texture per glyph. I'll add a charTextures array that runs parallel to characters, plus a method that takes the GUITexture slots and the string. Each slot gets the texture for its character, or is disabled. With inverse order, slot 0 takes the last character, so digits laid out right to left line up on the right.

The edge cases are these. A slot beyond the string's length is hidden. A character missing from characters, which gives IndexOf of -1, is hidden. So is a glyph index past the end of charTextures, which happens when the array is not filled in. A string longer than the row is cut short. In inverse order that drops the leading characters. Every glyph is charSize wide and slots keep fixed places, so the mono-spaced flag has no effect on layout. The VersusMain callers, with spNumFont and the left and right SP digit arrays, still need to call the method, and the prefabs need the textures assigned. A test should pin down inverse versus normal order, hiding of unused slots, and hiding of unknown or unmapped characters.